Equality between 2D and 3D points is asymmetric and loses information. A TwoDPoint compares equal to a ThreeDPoint with the same X and Y, so hash sets and dictionaries can treat them as the same key. A 2D point should never equal a 3D point, whichever side the comparison starts from.

Both `Equals(object)` and the typed `Equals(TwoDPoint<TComparable>)` cast or accept the argument as `TwoDPoint<TComparable>`. That accepts subclasses, and the existing comment says so: a `ThreeDPoint` gets through and only X and Y are compared. So `twoD.Equals(threeD)` can come back true, and a `HashSet<TwoDPoint<double>>` holding a 2D point may report that it contains a 3D point with the same coordinates. I could check `GetType()` for exact type equality, but that would also reject any other subclass. The smaller fix is to require that both operands agree on whether they are `ThreeDPoint`. I add that to the null guard in both overloads and update the comment.

I am relying on `ThreeDPoint` comparing Z in its own equality, as the new comment assumes. That still needs a look before I count on it. A test should check both overloads from the 2D side, the object overload from the 3D side, and that a `HashSet` does not contain the 3D point. It should also confirm that two identical 3D points are still equal.